Loading a saved city currently sends each saved building back through the store's purchase path, as if the player were buying it again. Restoring a city should just put the buildings back where they were, with no purchase side effects and no buy dialog.

In Load, after the road sprite is reapplied, the cell looks up the store card for Info.BuiltItem. If one exists, it calls CityInterface.instance.BuyItem with the card's CityStoreItem and this cell. If no card matches, the building is silently skipped. BuyItem is the interactive buy entry point. It probably charges coins, changes the card's TotalThisItem count and starts the buy flow, and none of that belongs in a restore. The other callers adjust TotalThisItem on cancel or failure, so the card's count clearly moves inside BuyItem.

I'd rather not copy the placement logic into the cell. I'll pass a third argument, true, to BuyItem to mark a restore, and handle that mode inside BuyItem. The class comment changes from "buys" to "places" to match. BuyItem itself still needs checking: in restore mode it should not charge coins, and the card count and grid mode should end up as they do for a fresh city. A test should load a save that has a house and check coins, the card count, that both of the house's cells hold it, and that CurrentGridOperation is None.